The commissioning view only re-checks the CPU when the CPU is replaced in the hardware tab. When a project is opened or uploaded from the controller, the check is skipped, and the view can show an out-of-date CPU state. The CPU should be re-checked in those cases too.

Right now the constructor subscribes Cpu_PropertyChanged to two sources. One is the current project's Plc.Cpu. The other is the Plc object itself, which covers a CPU swap in the hardware tab. Both are reached through SoMachineBasicContext.Instance.CurrentProject at construction time. When a project is opened or uploaded, the current project, and probably its Plc, becomes a different object, so these handlers stay attached to stale instances and never fire. The HardwareErrorManagementService registered in the ServiceLocator exposes a PlcViewModel. That view model probably outlives the project swap and raises PropertyChanged when the PLC is replaced or reloaded. Subscribing to it covers the hardware-tab case and the open/upload case with a single hook. I keep the direct Cpu subscription as it is.

The direct Cpu handler is still bound to the original Cpu object. Whether that matters after a reload needs a look. It also needs a check that Cpu_PropertyChanged ignores property names it doesn't care about. A test should open or upload a project with a different CPU and confirm that the commissioning check runs.